The low-battery cutoff for peripheral devices is a hard-coded number in the device battery record, while the main battery snapshot has its own notion of "low". The two can drift apart, so a mouse or headset might be flagged low at a different level than the laptop battery. The peripheral check should follow the same threshold as the main battery. The one-letter lambda names around this code should also become readable.

Right now `DeviceBattery.IsLow` is `HasPercent && Percent < 20`, with the 20 written inline. `DeviceBatteryOrder.ForDisplay` sorts on `IsLow` first, and `AnyLow` relies on it too. So this literal decides both the warning and the display order. If someone tunes the main battery threshold, peripherals silently keep the old value. The fix is to compare against the shared `BatterySnapshot.LowPercent` rather than keep a separate constant here. A second local constant would only give the same drift a name. The comparison stays strict, and `HasPercent` still guards it, so unreported or out-of-range percentages never count as low. The Indonesian doc comment still says "di bawah 20", so I need to check that `LowPercent` really is 20 or reword that line.

While I'm here, I'm renaming the `d` lambda parameters to `device`. I'm doing the same with `e` in `ClipboardHistory` and `NotificationHistory`, where `stored` reads better beside the incoming `entry`. None of this changes behaviour. Tests should check that a device one below the threshold is low and one at the threshold is not. They should also check that a device without a reported percent is never low, and that the sort order stays the same.